The "no document" value of BackwardsStorageDocumentType is spelled BackwardsStorageDocumentTypeNone. Every comparison repeats the enum's name twice, and the spelling does not match other enums in the project, such as FragmentType, whose empty value is becoming None. The value should be referred to simply as None, with the same meaning of "no document recorded" and no change in behaviour.

In the backwards storage data model, the "absent" sentinel appears in four places. The constructor checks it before loading the optional last document. DocumentType and LastDocumentType default to it. The method that reports a missing previous document compares LastDocumentType against it first, and only then reads the raw bytes' Length. The long member name repeats the type name, so each of these reads as BackwardsStorageDocumentType.BackwardsStorageDocumentTypeNone. That is noisy and differs from the plain None style the fragment code is moving to. The fix is a plain rename of the enum member. In this file I only swap the references, so every condition and default keeps its meaning. The type-first ordering in the missing-document check stays as it is. So does the rule that an empty previous payload leaves LastDocumentType at None.

I considered keeping the old name as an alias member next to None. A rename with every caller updated keeps the enum clean, so I am not doing that. The enum's underlying numeric value has to stay the same. The type is written as a Byte parameter to the database when a document is created, so stored rows depend on that number. I still need to find every other use of the old member across the project, including the enum declaration itself and any serialization or UI code. A test should check that a freshly built document reports None for both types. It should also check that the missing-document check returns true when LastDocumentType is None, and true when a type is set but the payload is empty.